The car agent's episodes do not start cleanly. The car is moved back to the start point but keeps its old heading and velocity, and a wall contact from the previous episode carries over. The policy also never observes the current waypoint, so it has no way to steer toward it. Each episode should begin with the car at rest facing +z, and the waypoint should be part of what the agent observes.

Today OnEpisodeBegin only sets localPosition to (0, 0, -2.43). Rotation, agentRb.velocity and agentRb.angularVelocity keep whatever the last episode left. wallCollided also stays set, even though the comment says a wall hit resets the index. So a car that ended at 90° yaw while moving starts the next episode turned sideways and drifting. I'll set localRotation to identity, zero both velocities, and clear wallCollided. I'm not touching index here, because the existing comment says the waypoint progress is kept unless a wall hit reset it, and that logic lives elsewhere.

CollectObservations reads Target_list[index] but never adds it. I'll add it as a Vector3, which gives three more floats after the six existing observations, so the observation size in the behaviour parameters probably has to grow by three. The tests should check two things. First, that the trailing observations equal the first waypoint, (0, 0, 8) on the first step. Second, that after a wall hit with the car rotated and moving, the reset leaves it at the start with forward equal to +z.